In bowling, the ball can be pressed and thrown at times when it isn't in the player's hand: before the first turn is set up, during a replay or the opponent's turn, and in the gap after the pins settle but before the ball is reset. Input should only count when it is actually the player's turn and the ball is waiting to be thrown.

The `Shoot` flag, which BallThrower checks, starts out false. The start-up coroutine sets it false again, and the shot-ending coroutine clears it after `PinSettleTime`. As a result, "not shooting" is the default state, and the thrower treats any press as a new throw. That includes the window where the turn hasn't been handed to the player, the replay, and the moment after settling while the ball still sits down the lane. The cause is that the flag is cleared in places that don't mean the ball is back in hand. I want to flip its meaning to "the ball isn't in the user's hand" rather than sprinkle extra turn checks into BallThrower.

So `Shoot` defaults to true. The start-up coroutine and `Restart` set it to true. `Restart` matters in particular because `StopAllCoroutines` can cut a shot off midway, and the flag would otherwise be left stale. The only place that clears it is right after `ResetBall()`, when a new shot for my turn is being prepared. I stop clearing it at the end of a shot, so it stays true until the next reset. I'll document the meaning on the field.

I should check that nothing else reads `Shoot` expecting the old meaning. Tests should pin down that presses during a replay or before my turn do nothing, and that a normal bowl still works once the ball is reset.